The world report lists the visible sprites with their name, sprite, position and whether a click reaches them, but it does not show which objects are pulsing. Anyone reading the report cannot tell what the game is currently highlighting. It should also list each pulsing object.

World() currently walks the shown sprite objects and writes one line per object: name, sprite name or "-", position to at most one decimal place, and a " [click]" tag when a MonoBehaviour on it has an OnMouseUpAsButton method. If nothing is written it returns an empty string, otherwise the text under a "[World]" header. Pulsing is driven by Animator state, not by sprites, so the report never mentions it. I'll add a second pass after the sprite loop. It finds every Animator via FindObjectsOfType, keeps those whose "Pulse" bool is true, and writes "name: pulsing" for each.

I'm keeping it a separate loop rather than tagging the sprite line. An animated object might not carry a SpriteRenderer, or might not pass the sprite filter. One thing still needs a look: Animators without a "Pulse" parameter. GetBool probably logs a warning and returns false for them, so they just drop out, but they could add log noise. Tests should check that a pulsing animator yields a line, a non-pulsing one does not, and a world with only pulsing animators still gets the "[World]" header.